In the ADAS config reader, the local variable that holds the ADASCAMERA key ADASLOC_CAM_TO_WHEEL is named savedCamToCenter. That reads like the camera-to-center offset, and the method already has savedOffsetOfCenter next to it. Anyone checking which value goes into which AdasData constructor argument can confuse the two. Since the arguments are positional, that confusion can quietly swap fields. The local name should match the key it reads. This is part of a wider naming cleanup across the config readers. Loaded values must stay exactly the same.

The ADAS readConfig method reads each ADASCAMERA key into a string local. It then passes those locals, parsed with Utility.stringToInt and a fallback of 0, to the AdasData constructor by position. The value read from ADASLOC_CAM_TO_WHEEL, with default "80", goes into a local called savedCamToCenter and is passed as the third constructor argument. That name does not describe the value. It also sits right beside savedOffsetOfCenter, which reads ADASLOC_OFFSET_CENTER. With two "center" names in one positional argument list, a reviewer can easily think the wrong value is wired in, or actually wire it wrong later.

I will rename the local to savedCamToWheel so it mirrors the key name, like the neighbours savedCamToBumper and savedVehicleWidth, and update its one use in the return statement. The key string, the default, the parse call, the fallback and the argument position all stay as they are. The behaviour is identical, and it is a purely local rename. I will not rename the AdasData constructor parameter or any property in this step. I would need to check what that parameter is called, and changing it could reach beyond this file. The other readers get the same treatment for cryptic or misspelled locals, such as fcwRan, winterPeriodSrt, registerInningerval and ni/da/ap, so this one fits that pattern.

There are no edge cases beyond the compile check. A test worth keeping writes a config with a distinct ADASLOC_CAM_TO_WHEEL value, different from ADASLOC_OFFSET_CENTER, and asserts that it lands in the cam-to-wheel field of AdasData. It should also check that the default of 80 still applies when the key is missing. That would catch any future positional swap.